Inbox messages can say whether they are pinned, but not who pinned them. The message model needs to expose the user who pinned a message, so views such as the pinned messages list can show that information. Unpinned messages and messages with no pin state should expose no user.

Right now the message constructor turns the incoming pin status into a PinStatus value and nothing else. A missing pin status becomes EMPTY, one with an empty PinnedByUserId becomes UNPINNED, and one with a user id becomes PINNED. The user id itself is then dropped, so anything that wants to show "pinned by" has nothing to read from.

I'll add a read-only PinnedBy user property next to IsPinned. It is set only when PinStatus is PINNED, which already guarantees that PinStatus.Value exists and that PinnedByUserId is non-empty. In every other state it is null. I resolve the id through User.Get with callbackOnLoad false, which probably returns a cached or lazily loaded user without firing a load callback. I should check that this matches how other users are resolved in this class. A test should cover the three cases: no pin status gives null, an empty id gives null, and a set id gives a user with that id. The UI that shows the pinner still needs to be wired up separately.